The translation list widget still uses old names for the edit privilege and action availability values: Privileges.ExecuteAdvanced, ActionAvailability.Enabled and ActionAvailability.Invisible. The GUI widgets are being moved to the current privilege and availability values. This widget should follow that convention too. Anyone with edit rights should see TranslateAllTexts enabled, and everyone else should not see it.

Today this widget overrides CurrentEditPrivilege to return Privileges.ExecuteAdvanced. In updateActionState it sets TranslateAllTexts to ActionAvailability.Enabled when CanEdit holds, and to Invisible when it does not. The other widgets being converted now use ordinary privileges such as Edit, Delete and Add. They also use the lowercase availability values enabled, disabled and none. This file is one of the holdouts. The plain intent of the action is that users who can edit texts may translate them. So Privileges.Edit is the right edit privilege, and I'm not keeping a special execution level.

For the action, I'm mapping Enabled to enabled. I'm mapping Invisible to none, not disabled, because the old branch hid the action instead of greying it out. That matches how AddAttachment and the login actions treat the same case. I'll probably rebuild and check that no other widget still refers to the old enum names. A test should pin two things: TranslateAllTexts is enabled for a user with edit rights, and it has availability none for a user without them.